The methods that serialize an object to an XML string are repeated across many classes. Each copy names its locals differently, for example memoryStream, xmlWriter, xmlserializerNamespaces, xmlSerializerNamespaces, and the misspelled stringWritterNamespace. The copies should use one consistent, short set of names so they read alike and can be compared or updated together. Behaviour must not change.

Every copy does the same work. It creates an XmlSerializer for GetType() with sNameSpace, opens a MemoryStream, and creates an XmlWriter with OmitXmlDeclaration set to !includeHeader. It registers sNameSpace under the empty prefix in an XmlSerializerNamespaces, serializes, seeks the stream to the start, reads it with a StreamReader, and closes the stream. Besides small differences such as a using block in some copies, the local names differ, and that makes the near-identical blocks harder to scan and diff. I'll rename the stream to stream, the writer to writer and the namespaces object to ns in each copy. I'll keep streamReader and the serializer and result variables as they are.

This is a rename only. I'm not wrapping the code in using blocks or changing when the writer is flushed or closed. The existing comments say the writer is not flushed before the rewind, and that still describes the code after the rename. The copies that already use a using block for the stream keep it. Because the edit covers many files, I need every use of each old name replaced so each method still compiles. The existing serialization tests, with and without the header, should give the same output as before.